The FEA adaptor methods that return the cross-section and material at actual stiffness still take moments named momentY and momentZ. The callers pass strong- and weak-axis moments. The parameter names should state the axis meaning directly, matching the solver's strong/weak convention, so that callers cannot mix the axes up.

In the concrete calculator, both GetCrossSectionAndMaterialWithActualStiffnessUniaxial and GetCrossSectionAndMaterialWithActualStiffnessBiaxial are called with named arguments. StrongAxisBendingMoment goes to momentY and WeakAxisBendingMoment goes to momentZ. That mapping quietly assumes y is the strong axis, so each reader has to translate. The sectional force types already use the strong/weak naming throughout. I am renaming the adaptor parameters to strongAxisBendingMoment and weakAxisBendingMoment, so these calls now read one-to-one with sectionalForce.

The calls use named arguments, so the rename in the adaptor breaks them at compile time. That is useful: every call site has to be updated. Here the two calls get the new names. The positional LongTermRatio and StiffnessType stay as they are, and the values passed are unchanged, so behaviour should not change. Any other callers of these adaptor methods, and any interface declaring them, probably need the same rename, and I still need to check that. Existing concrete column and beam results should stay identical, which a regression test can pin down.